The German string table still contains several entries in the wrong language, so German players see foreign text mixed into the interface. The quick-match map name is French, the Spike Mail equipment name and description are Portuguese, and the Facebook share message is French. These should read in proper German and match the wording and tone used elsewhere in the German strings. This matters because it looks broken to German-speaking players, and the share message is posted publicly on their behalf.

The StringsDE class assigns localized text for each key. Most entries are German, but MAP_QUICKMATCH_NAME is set to "parties rapides", which is French. EQUIPMENT_SPIKE_MAIL_NAME and EQUIPMENT_SPIKE_MAIL_DESCRIPTION hold Portuguese text ("Armadura de Espinhos" and a sentence about wearing it to ruin your enemies' day). FACEBOOK_MESSAGE is French. These were probably copied from other language tables as placeholders and never translated, so the German build mixes in other languages.

For the map name, the German term is already in use: MAP_QUICKMATCH_DESCRIPTION begins with "Schnellkämpfe bringen keine Erfahrung". I'll set the name to "Schnellkämpfe" so the title and description agree. For Spike Mail, neighbouring equipment entries such as EQUIPMENT_SILVER_MAIL_NAME and EQUIPMENT_PLATE_MAIL_NAME point at ITEM_* constants. Spike Mail has its own literal text instead, so I'll keep it a literal and write "Stachelrüstung". For the description I'll translate the existing meaning: when your weapon is no longer enough, you can put this on and spoil your enemies' day. The Facebook message should sound like a player recommending the game, in the informal "du" form the rest of the file uses. It keeps the "\n\n" break and the same trailing link.

The key names stay the same, so no callers change. Only the string values do. Umlauts such as "ä" and "ü" already appear in this file, so encoding should be fine. The Facebook text contains an escape sequence and a URL, and I have to keep both exactly as they are. The replacement is slightly shorter, so any length limit the old share message met should still hold. Longer German strings can also overflow UI labels. The map name and the armor name are the ones to check in their on-screen widgets.

A good test goes through StringsDE and flags values that match known non-German phrases, or compares keys against the other language tables to catch untranslated copies. At a minimum, it should check that these four keys are no longer identical to the French or Portuguese values and that FACEBOOK_MESSAGE still contains its link.